The firmware update project does not compile in its current state, so the firmware update cannot be built or started for a connected device. IBackupRestore resolves ambiguously. The device-management class is referenced with a name that does not exist. The DeviceConnection property can't be reached from outside the class. The project needs to build cleanly so the updater can run end to end.

This class imports both CalleVex.Common.Interfaces.Controls and CalleVex.Common.Interfaces.DeviceDataService. It declares _BackupRestore and _BackupRestorePhonebook as a bare IBackupRestore, which probably matches a type in more than one imported namespace, so the compiler can't resolve it. The Controls import looks unused here. I'll drop it and add an explicit alias that binds IBackupRestore to the DeviceDataService interface. Fully qualifying each field would also work, but the alias keeps the declarations short and protects against any other import that exposes the same name. The field initializer calls new DeviceManagement(), but the implementation class in CalleVex.Services.DeviceManagementImpl is spelled DeviceManageMent, as the new main window also uses. I'll match that spelling rather than rename the class, since other code already depends on it.

DeviceConnection is currently private by default. I'm making it public so callers can set the connection before starting a backup or upgrade. A separate file also drops its unused CalleVex.BackupRestoreService import. The real check is that the project compiles and a device update reaches the backup prompt.